The playable map's extents (X from -160 to 160, Z from -300 to 170) are hard-coded as literal numbers in the far-land height function, in the heightfield, and in the game-state cell lookup. If the map size changes, every copy has to be found and edited by hand. A missed copy makes the outer hills blend from the wrong edge or puts cells in the wrong place. The bounds should be defined once and shared everywhere.

Right now FarLand's height function measures how far a point lies outside the map using literal bounds: -160 and 160 on X, -300 and 170 on Z. It clamps to the same numbers to sample the edge height from the heightfield. Heightfield also declares its own MinX and MinZ with the same literals. GameState shifts world X/Z into cell space by subtracting -160 and -300. None of these copies is tied to the others. The shell's rule of sitting 2.5 below the terrain inside the map, with rolling hills beyond, only works if FarLand's "inside" matches the heightfield's real extent. Changing one copy and not the others would silently misalign them.

I'll read all four bounds from a single place, Terrain.MountainDesign, which holds the map design. I'll use them for the distance test and the edge clamp in FarLand, for Heightfield's origin, and for the cell offset in GameState. This keeps the behaviour the same for the current values. A test should check that the points (-160,-300) and (160,170) give d of 0, and that a point just outside gets a positive d. The 260 and 70 falloff distances stay as they are. Other literal copies probably still need a search across the project.